Matchmaking misbehaves across repeated searches. Each connect attempt adds another Photon event handler, so events are handled several times. A player who hosted an earlier match can also still count as host when a new search begins. Each search should start clean, with exactly one event subscription.

In M3MatchMaker, the connect path does `PhotonNetwork.OnEventCall += this.onEventCallback` every time it runs. OnDisable only unsubscribes once, so a second or third connect leaves extra handlers registered. Each event then fires onEventCallback more than once, and a handler can outlive the object. The cheapest fix is to unsubscribe right before subscribing. Removing a handler that isn't present is harmless for a C# event, so the first call works too. I prefer this to a "subscribed" flag because there is no extra state to keep in sync with OnDisable.

The search-start method resets `searchForPartnerAfterConnecting` but leaves `IsHost` alone. A player who created the room in an earlier match therefore starts the next search still marked as host. I reset `IsHost` to false there, so that only OnCreatedRoom makes this search's host. A test should connect twice and check that one event triggers the callback once. It should also check that `IsHost` is false after a new search starts and before any room is created.